When the scoreboard decides whether to show an entry's time or its points, it relies on the time category being the enum's zero value. That breaks quietly if the enum is ever reordered. The choice should depend on the category itself, so it stays correct whatever the enum order.

Inside the loop over entries, the displayed value is chosen by casting displayedCategory to int and comparing it with 0. Zero is taken to mean the time category, which selects x.timeVal. Anything else selects x.pointVal. The comment admits this depends on the enum's ordering. If someone reorders ScoreBoardManager.ScoreboardCategory or inserts a member before Time, times and points get swapped silently, and nothing fails at compile time. I will compare directly against ScoreBoardManager.ScoreboardCategory.Time. It costs nothing, reads clearly, and survives reordering. I will also cut the comment so it only explains the formatting.

Nothing else in the loop changes. formatString and unit are still applied the same way, and the tie ranking on formatted values is untouched. Whether formatString and unit are set elsewhere from a similar int comparison still needs a look. A test should check that the Time category shows timeVal with the seconds format, and that the points category shows pointVal.